The option for the client-file transfer directory name is spelled PKSInClien_DirName, missing the "t" of "Client". Its sibling PKSInClient_InDirPath is spelled correctly. The typo shows up in the option field, the snap-in property and the tests. It should read PKSInClient_DirName everywhere so the naming is consistent and easy to find.

The static option field PKSInClien_DirName is built with Create("DirName", "PKSInClient"). The key and section strings are already correct, so only the C# identifier carries the typo. Renaming the field therefore leaves the stored setting untouched: the same "DirName" value under "PKSInClient" is still read and written. The field sits next to PKSInClient_InDirPath and PKSInFin_DirName, and those already follow the intended pattern.

Every reference has to move with the field. The property class exposes a public PKSInClien_DirName property whose getter and setter go through Option.PKSInClien_DirName. I rename both the property and those accesses, and keep the ValidateDirName call. The snap-in test that expects InvalidDataException for "IN/CLIENT" also needs the new name.

The property is public, so anything that binds to it by name, such as a property grid or reflection, probably needs a check. That test should keep pinning down that validation still rejects that value through the renamed property.